The tower, skill and enemy type lists have been reworked to match the game's new data files. Several old names are gone or renamed: towers like fortress, ballista and flameTurret, the reinforcements skill, and enemies such as pigmanBow, undeadArcher, longbowman, pigmanCrossbow and skeletonKnightKing. The settings class still refers to them, so the project no longer builds. The debug "force" selections and the per-type vector tables need to use the current roster. Each surviving or renamed type should keep the value it had before, and types that no longer exist should be dropped.

The settings class does two things that depend on the type enums. It holds debug lists that force a starting set of towers, skills and boosts. It also has a method that switches on object kind and type and returns a per-type Vector2, probably a placement or display offset, falling back to a default of (2, 2.5) for towers. Both still name members that the reworked enums no longer have. On the tower side these are ancientBallista, archerTower, ballista, catapultTower, flameTurret and fortress. On the enemy side they are nativeBow, pigmanBow, undeadArcher, skeletonKnightKing, longbowman and pigmanCrossbow. The skill list still names reinforcements. None of this compiles now, and the same renames are already being carried through Npc, where the tower targeting check becomes strength/heal and the creeper explosion check becomes creeper.

I want to map by meaning, not rebuild the tables. The flame turret's vector (2.45, 1.65) carries over to TowerTypes.fire. The archer group sharing (-0.74, 0.6) becomes nativeArcher and pigmanArcher. undeadArcher drops out of that group because the new enum has no such member. skeletonKnightKing's (-1.4, 1.1) moves to skeletonKing. The longbowman case and its value go entirely. pigmanCrossbow leaves the shared crab/pharaoh/scorpion group, and that group otherwise stays as it is. The other old tower cases are deleted rather than guessed onto new towers. Any tower except fire now gets the default vector. That seems better than inventing numbers I can't justify, though the new towers may need their own values once they have art.

The force lists only matter when forceTower or forceSkill is true, and both stay false. They still have to name valid members, so I point them at fire and frost for towers, and at callOfTheKnights plus meteorStrike for skills. I could have kept the old names as aliases in the enums. But the data files and GameData are keyed on the new names, and aliases would hide stale references rather than remove them.

A test should check that the method gives TowerTypes.fire (2.45, 1.65) and an unlisted tower the (2, 2.5) default. It should also check that nativeArcher and pigmanArcher share (-0.74, 0.6) and that skeletonKing maps to (-1.4, 1.1). I still need to look for any other code that reads these vectors or the force lists and assumes the old members or the old enum order.